Writing an error check file back out does nothing today. UpdateErrorCheckFile has an empty body, so no destination file is produced and the caller gets no meaningful result. It should copy the source error check file to the destination, replacing its expected and ignored errors with the ones passed in. This lets errors gathered from a log become the new expectations for a test case.

Right now UpdateErrorCheckFile is a stub. It takes a source path, a destination path and an ErrorCheckingParameters, but its body is empty, so it writes nothing and returns no real PARSEFILETYPE. I plan to load the source as an XmlDocument and take out every ExpectedError and IgnoredError child of the document element. I will snapshot that set to a list first, because the node list should not be changed while it is being walked. Then I append one element per entry in ExpectedErrors and IgnoredErrors and save the result to the destination. Editing the source document, rather than building a new one, keeps any other content of the file unchanged.

A missing source returns FILE_NOT_FOUND. Any load or save failure is logged through ApplicationLog and returns EXCEPTION, in the same spirit as the file's other readers. The test should start from a file that holds an old expected error and an ignored error, then pass only "Declined". Reading the written file back with ReadErrorCheckParameters should give exactly {"Declined"} as expected errors and no ignored errors, which proves the old entries are replaced and not merged.